The flat end caps on arc-cylinder meshes are lit wrongly. Their normals point a quarter-turn away from where the caps actually face, so shading on the cut ends of partial rings looks off. A quarter arc sweeping from -z to +x should have its start cap facing back along the sweep and its end cap facing forward. The cap normals should match the geometry.

The cap normals are built straight from the angles. At the start the normal is (sin θ0, 0, −cos θ0), and at the end it is (−sin(diffAngle+θ0), 0, cos(diffAngle+θ0)). The vertices use a quarter-turn offset on the angle, and the normals never apply it, so each cap normal is rotated 90° from its face. For the quarter case, the test expects the start cap at index 19*8 to face (−1,0,0) and the end cap at 19*8+4 to face (0,0,1). I plan to subtract π/2 from the angle inside both the sin and cos terms, so each cap normal uses the same offset as the vertices.

I'd rather keep the angle form than swap sin and cos or flip signs by hand, because it makes the shared offset visible in the code. Each cap writes one normal to several slots. I'll leave that assignment pattern as it is. The test should pin both cap normals for a known quarter sweep, since an error in either cap would go unnoticed if only one were checked.